Many C# files in the Unity client carry using directives for namespaces they no longer reference, such as Missions, Localization and Sprite. This clutters the headers, triggers IDE and compiler warnings, and hides real dependencies. The goal is to trim these to what each file actually uses, with no change in behavior.

This file's header imports Assets.Model.Base.Gameplay.Missions, Assets.Model.Managed.Localization and Assets.ViewModel.Base.Common.Sprite. From the body of the class, none of their types seem to be used any longer. They are probably leftovers from earlier refactors. I'm dropping only those three and keeping the Gameplay, SceneObjectTypes, Troops, Contextes, Misc, Controls and UnitInfo imports, which the class still depends on. I'm doing the same sweep in the sibling form files instead of suppressing the warning project-wide. A blanket suppression would also hide future stale imports.

The risky cases are extension methods and type-name ambiguity. A namespace that looks unused can still supply an extension method, or it can decide which of two same-named types wins. So I trust the IDE's unused-import analysis rather than a text search. The real test is that the whole solution, including every game-variant assembly, still compiles cleanly with no new ambiguity errors and no runtime change.